Keys pressed while the game is still printing a question must not be echoed or count toward the answer. Today nothing proves that early presses such as "zzz" are dropped and the prompt row stays blank. Impatient typing should never corrupt an answer.

The first scenario test only uses Game.See and Game.Answer. That probably waits for the whole question to appear and then types, so no test ever presses keys while text is still being written character by character. I want the behaviour pinned down: anything typed before the question finishes is thrown away unseen, and the real answer is read only after that. Whether the game code drains the key buffer this way today still needs a look.

I keep the test at the first y/n question, "Êtes vous bien au courant de la situation actuelle ? (y/n)". It types "zzz" early. It then expects the question text followed by an empty row, which shows the stray keys were not echoed. Only then does it type "y". If "zzz" leaked into the input, the rest of the script would break. Checking the blank row catches an echo even if the answer still parses.